Viruses that are killed and later taken back out of the pool do not come back whole. After a one-hit kill, a virus can still fire shots while it plays out its defeat. When it is reused, it should accept hits, flash and return to its own colour, keep its collider on, and walk and shoot again. Enemy shield A has the same kind of flaw: broken and then shown again, it should flash on a hit and return to white. Without this, recycled enemies look wrong or behave wrong partway through a level.

Pooled enemies are reactivated rather than rebuilt. Any per-life state left over from the previous life is still there when the pool hands the object back. For the virus controls, the risky state is probably three things: the hit-flash colour caught mid-flash at the killing blow, a collider switched off on defeat, and attack coroutines or flags that either keep running after death or never restart. I still need to read each controller to find which of these applies to which virus. The pattern is likely shared, though. The boss tests in the same effort make the same point: the killing hit must leave no flash behind, and Boss5 must come back whole.

I want a single theory that covers Virus0, 1, 2, 3, 6 (the class name Virus6Contorl is spelled oddly, and I keep it as it stands), 7 and 8. Virus8 flashes its "_RimColor" property and the others flash "_Color", so the test picks the property by type. To keep the walk short and predictable, I give every prefab a single moveAddVectors entry of (2,0,0).

The test has three phases. First, it waits up to 20 seconds for the player to take a hit, so I know the virus is actually attacking. Second, it deals exactly maxHP damage and steps frame by frame, for at most 600 frames, while the enemy stays active. In each frame the number of "Enemy Attack" objects must not rise. That catches a shot launched after death without failing on shots that were already in flight. Third, Spawn at the same spot must return the same object, which proves pool reuse. I record the material colour, step once, and hit for a tenth of maxHP. The colour must change, then match the recorded colour again after 0.2 seconds. The collider must be enabled, and the player must take a new hit within 20 seconds. Recording the colour after reuse, rather than assuming white, keeps the test honest for each virus's own tint.

For EnemyShieldA, I give it a renderer and a break particle system. Ten damage should deactivate it. I then reactivate it and deal one damage. The material must read (1, 1, 0, 0.5) right after the hit and white 0.2 seconds later. This pins down both halves of the flash on a revived shield. The game-side fixes probably amount to resetting state when the object is enabled, and to not flashing on the killing hit. I will confirm the exact place in each class before changing it.